The project shell code no longer matches the names used by the model enums. It refers to project types such as OnlineProject, LocalProject and CitaviCloudProject. It checks for Headline knowledge items, a Writeable permission value, and a Default quotation type. The sibling shell files use yet other spellings. These names probably no longer exist, so the shell likely fails to build. Every reference should use the enum's current member, so that the code compiles again and keeps its behaviour: save errors per project type, subheading restrictions, and read-only checks.

Many places in this shell class branch on enum values, and several names it uses differ from the names used for the same concepts elsewhere. The save-error switch uses ProjectType.OnlineProject, LocalProject and CitaviCloudProject. The knowledge-item checks compare against KnowledgeItemType.Headline. The permission guards in the groups, keywords, BibTeX key, citation key, citation key configuration and choose-reference paths compare against ProjectPermissionResolved.Writeable. The choose-reference dialog defaults its quotation parameter to QuotationType.Default. The neighbouring shell files are drifting the same way, with different wrong guesses: Heading, Attachment, Editable, AllPermissions, SQLite, Cloud and LinkedResourceType.LocalFile. The enums most likely settled on one set of names, and the consumers were never brought in line, so these references probably no longer compile.

I have to map each old name to the right current member by meaning, not by spelling. In the save-error switch, the first arm special-cases SqlException, so it is the SQL Server desktop project and becomes DesktopSqlServer. The second arm checks File.Exists on the connection identifier and SQLiteException, so it is DesktopSQLite. The third arm carries a CitaviCloud comment, so it is DesktopCloud. ShowPreviewSearch already waits for cloud PDFs to be cached, so it also maps to DesktopCloud. The switch ends in a default arm that throws ProjectTypeNotImplementedException. A project type left without an arm therefore would not stay quiet: it would throw when a save of a real project of that type fails. That is why I match each arm by what it handles.

Headline becomes Subheading. The ArgumentException texts already say "Subheading", and the sibling file now uses Subheading for its modal input-box path, so all of them agree on one name. Writeable becomes ReadWrite. The sibling files replace Editable and AllPermissions with the same member, so every read-only check tests the same state, and the guards in this class throw ProjectReadOnlyException otherwise. QuotationType.Default becomes None. That one changes a default parameter value, so callers that omit the argument pick up None; I still need to confirm that None is the neutral value the dialog expects.

One alternative is to add the old names back to the enums as aliases or obsolete members. That would keep two spellings for one value and hide later drift, so I would rather fix the consumers and keep one name per value. I also keep the change to a rename. The nested conditional expressions in the save-error switch are awkward, but reworking them is a separate job and would make this one harder to review.

The other shell files need the same treatment. Those include Attachment becoming File, Heading becoming Subheading with new thoughts falling back to Text, and the LinkedResourceType cases for absolute, relative and attachment files. The files not shown should be searched for any remaining old member names. A full build is the first check that nothing is left.

Tests should cover the following:
- **Save errors:** a SQLite project whose file is missing gets the ProjectFileNotExist message, a SqlException on the SQL Server type passes its message through, and a cloud project with a null error gets the generic text.
- **Subheading restrictions:** a Subheading item passed to the categories, groups or keywords forms throws ArgumentException.
- **Read-only guards:** a project whose resolved permission is not ReadWrite throws ProjectReadOnlyException from each guarded dialog.
- **Choose-reference default:** calling the dialog without a quotation type uses None.